The native interop structs in the `_STL` and `mem` namespaces have meaningless short names such as `s`, `aw`, `cb`, `fb` and `at`. This makes the interop code in the main form, backend and tests hard to read and review. Each struct should get a name that says what it represents, with no change in behaviour.

Today `FillFileView` declares its file list as `mem.aw` and the directory as `_STL.s`. It casts the list to `_STL.cb*` before calling `StringVector_Begin`, `StringVector_End`, `StringVector_Size` and `StringVector_At`. The function names tell me what each struct is: `s` is the string, `aw` is the string list, and `cb` is the vector view of that list. Elsewhere, `fb` and `fc` are the light vector and its base, `at` is the allocator, and `bg`, `be` and `co` are the linked list and its iterators. I rename each type once, at its declaration, to `String`, `StringList`, `StringVector`, `LightVector`, `LightVectorBase`, `Allocator`, `StringLinkedList`, `StringListIterator` and `StringListConstIterator`. I would not alias the old names next to the new ones, because that leaves two spellings in use.

This is a purely mechanical rename. Layouts, pointer casts and offsets stay as they are, and so does the cast from the list to the vector type in `FillFileView`. Every extern signature in `Module`, the backend code and the test file has to switch to the new names. The existing tests should keep passing untouched apart from their type names. That includes the one that fills the file view and the ones using the linked list, strings and lights.